Several local variable and parameter names in the settings code say nothing about what they hold, or say the wrong thing. Examples are a Configuration object called xfg, a bool called th_int, and a bool parameter called text. The names should be made accurate so readers are not misled. Behaviour must stay unchanged.

In the method that saves the display type, the Configuration returned by ConfigurationManager.OpenExeConfiguration is held in a local named xfg. Its AppSettings section is read from it, and Save(ConfigurationSaveMode.Modified) is called on it. The name is unclear and does not say what the object is, so I am renaming it to config. The other parts of the method stay as they are: the appsection lookup, the "表示タイプ" key and the th_int value written to it. That th_int really holds an integer here, so its name fits and I am keeping it.

The same cleanup goes beyond this file. Both config_bool_read helpers return a bool stored in th_int, which should become th_bool. The bool_to_text.to_st parameter named text is really a flag. These are all local renames, so no caller signatures change. Existing tests of the saved type code and the bool round-trip should still pass without edits.